When update checking is started with a malformed URL, such as one with no scheme, the check fails silently and never signals completion, so any caller waiting on the check hangs. The failure should be logged and the check should still report that it finished. The WebException error path should also stop leaving the error response open.

Today CheckProduct wraps the DownloadStringAsync call in an empty catch. Building a Uri from something like "update.example/v1/CheckForUpdates" throws before any request starts. That exception is swallowed, so the completed handler never runs and CheckCompleted is never raised. MainForm, and the test harness that mimics it, wait for completion forever. I'll catch the exception, log it with Log.Error, and raise CheckCompleted with a null sender. I won't validate the URL up front, because the catch already covers every synchronous failure, including ones I wouldn't think to check for. No message box belongs here: a bad configured URL isn't something the user can act on, so the check just ends quietly.

Separately, in the WebException branch, the code reads ex.Response's stream to deserialize ErrorCodeResource but never disposes the response. I'll wrap it in a using block.

The test should call the check with a scheme-less URL and assert that it completes and opens no forms. That needs an optional url parameter on the test's Check helper.